The test checking that a Session's navigation property cannot load after its context is disposed reloads "the newest session by ID" rather than the one it just saved. Other rows in the table, such as concurrent or leftover data, can make it pick the wrong session. It should reload exactly the session it created.

Right now ANavigationPropertyCannotLoadAfterItsContextIsDisposed saves a fresh Fixtures.NewSession() in one EMadbatahEntities context. It then opens a second context and takes context.Sessions.OrderByDescending(s => s.ID).First(). That assumes the row it just inserted has the highest ID. It can break if IDs aren't monotonic, if another test inserts at the same time, or if existing data sorts differently. The assertion about ObjectDisposedException on session.AgendaItems.Count would then run against some unrelated session, so the test passes or fails for the wrong reason.

I'll keep a reference to the fixture session from the start and add that object to the first context. After SaveChanges it should probably carry its store-generated ID. In the second context I'll look it up with Single(s => s.ID == session.ID). Single also makes the lookup fail loudly if the row is missing, where First would quietly take another one. The variable is reassigned to the reloaded, context-attached instance. That part matters, because the lazy-load failure only shows up on an entity tied to a context that has since been disposed.